Typing a two-digit year with a leading zero, such as "03/05/05", gives year 5 instead of 2005, while "24" correctly becomes 2024. Any year entered as two digits should follow the culture's two-digit year cutoff, whatever the digits are.

Today the year branch parses dateSplit[2] to an int and then checks year.ToString().Length == 2. That measures the printed number, not what the user typed, so "05" becomes 5, prints as one digit, and skips the mapping against TwoDigitYearCutoff. The same check sits in a sibling date parser, which needs the identical fix. I'll test the length of the trimmed input string instead. Then "05" maps to 2005, while a single "5" still stays year 5, which the comment should now say. Comparing the int against a range would wrongly catch a bare "5", so the string length is the right thing to check.

While here, isInt returns true for an empty string because the loop never runs. An empty part would then reach Convert.ToInt32 and probably throw. Starting ret as x.Length > 0 closes that. A test should assert that "03/05/05" yields 2005-03-05 alongside the existing "24" case.